The app's Android resources follow a mix of naming conventions. Layouts are named like item_cardtype, view IDs like cardtype_item_color, and array and string keys in mixed PascalCase with underscores, such as CardType_Names and Card_Balance_Text. The resources are being renamed to one consistent scheme: layouts named for what they list, short view IDs, and array names without underscores. The card type adapter must keep working against the new names, or the project will not build. The checkmark icon on the selected item should also change from the black 48dp version to the white 24dp one.

The card type adapter reads its labels and swatch colours from the CardType_Names and CardType_Colors arrays. It inflates item_cardtype and finds its views by cardtype_item_color and card_item_name. That last ID belongs to the card list item's naming, which is a sign the IDs were never tidy. For the selected position it sets ic_done_black_48dp on the colour ImageView. With the resources renamed, none of these generated Resource constants exist any more, so I only need to change the references. The logic stays as it is.

I move the adapter to CardTypeNames and CardTypeColors, to the card_type_list_item layout, and to the IDs color and name. The short IDs only have to be unique within one item layout. The other adapters pick the same plain IDs: the card list also uses name, and the settings layouts share caption and value. So I don't prefix them per screen. The checkmark becomes ic_done_white_24dp, the same icon the other selectable colour adapter switches to, so the two pickers match. A white mark probably reads better on the coloured GradientDrawable background.

Other adapters, the XML layouts and the values files change alongside this, so I still need to check that every renamed layout defines the IDs the view holders look up. FindViewById returns null on a mismatch, and that only fails at runtime. A test should inflate card_type_list_item and check that color and name resolve. It should also check that both arrays have the same length, since the adapter pairs them by index.